A file-browser tile does not keep to its own promise about icons. It says the caller owns an icon handed to it. Yet it disposes that icon when a thumbnail later replaces it, and again when the tile itself is disposed. A caller that reuses one icon bitmap, or disposes it itself, ends up with a dead bitmap or a double dispose. Icons should stay the caller's in every case.

Right now `SetIcon` puts the caller's image into `_picture` and deliberately leaves the previous image alone. But `SetThumbnail` disposes whatever image it swaps out, and `Dispose` disposes whatever `_picture.Image` holds. An icon therefore gets disposed as soon as a thumbnail arrives or the tile goes away. That breaks any caller that shares one bitmap across tiles. I could stop disposing in those two places altogether, but thumbnails really do belong to the tile, so that would leak them. Instead I'll remember the last image given to `SetIcon` in a field and skip disposal only when the outgoing image is that same reference. Thumbnails keep their current handling.

Once the tile never frees icons, `MainDocument` has to free the bitmap it creates with `icon.ToBitmap()`. Hooking the tile's `Disposed` event ties the bitmap's lifetime to the tile. That is probably safe because the tile clears its picture before base disposal, but I still need to look at the event ordering. The test should share one bitmap between two tiles. It disposes the first tile, then gives the second a thumbnail, and checks that the icon still reports its width. A disposed bitmap would throw there.